Several loyalty verification classes have unclear names ending in a bare "2" (VerificationChain2, MaxVisitsApproval2, MemberLookupApproval2). The names say nothing about what the class does or how it differs. They should describe their role, so the verification code in BraviRel reads clearly and is easier to maintain.

In this method I build a chain of verifiers over a LoyaltyVerificationState: an assignment check, a max-visits manager approval, a manual card entry approval, and a card-use check. The chain class is VerificationChain2 and the max-visits step is MaxVisitsApproval2. The "2" suffix carries no meaning. The class is really a list of IStateVerifier instances run in order, so I am renaming it VerifierChain. MaxVisitsApproval2 is a LoyaltyAccessLevelVerifier that asks for a manager when the member hits the visit threshold, so it becomes MaxVisitsManagerApproval. Its sibling MemberLookupApproval2 becomes MemberLookupManagerApproval for the same reason.

This is a pure rename. Constructor signatures, base calls and the order verifiers are added all stay the same. I update the declarations, their constructors, and every call site, including VerifyLoyaltyMember. I still need to search for other references, such as reflection, string names, or other files that construct these classes. A build passing, and existing verification tests still passing unchanged, is the check that matters.